The world-event and status enums are getting clearer member names across the settlement code. The inbox that tracks caravan trade orders still uses the old names: for the kind that marks a caravan trade order, and for the status given to an offer that went away without being accepted. Once the enum members change, this code no longer compiles. The inbox should use the new names and behave exactly as before. That means the same validation on load, the same status changes during sync, and the same routing of accept and decline between caravan orders and diplomatic requests.

WorldEventInbox does three things with the event kind. When it cleans up the inbox, it keeps caravan trade entries without diplomacy data. Every other kind needs a diplomacy block with a deposit of at least zero, a quantity above zero and coins of at least zero. After that it drops duplicate ids and keeps the first entry. In Synchronize it walks the pending caravan-trade entries and works out their status in a fixed order: rewarded, then expired, then accepted, then offered, and otherwise a fallback. Accept and Decline send anything that is not a caravan trade entry to DiplomaticRequests, and that includes a null entry for an unknown id.

All of this compares against WorldEventKind.TradeOrder, and the fallback sets WorldEventStatus.Superseded. In the new naming, the caravan trade kind is TradeRequest. The name TradeRequest used to belong to the diplomatic supply kind, and that kind becomes SupplyContract in the diplomatic request code. The status for an offer that disappeared is now Withdrawn. Other code moves its own names in the same pass: the diplomatic "waiting for an answer" status becomes Offered, caravan phases, resident service state and camp marker kinds get new names too.

I am changing only the identifiers, not any logic. I could have added a helper such as IsCaravanTrade to keep the kind check in one place. But the kind is tested in four spots that already read clearly, and an extra abstraction in a rename-only pass makes it harder to confirm that nothing else moved. The trap here is that TradeRequest now has a different meaning. Every comparison has to point at the caravan kind under its new name. If one is left pointing at the supply kind, diplomatic entries would start going through SettlementTrade.AcceptOrder, or caravan entries would be thrown out for having no diplomacy data.

Some cases have to keep working. A null entry gives entry?.kind as null, which does not equal the caravan kind, so it still goes to DiplomaticRequests. An entry that was Accepted and no longer matches activeOrder still becomes Abandoned. Only entries that were never accepted fall through to Withdrawn. The deadline reminder still fires once, from the day before deadlineDay, and clears read and announced. A rewarded order still counts as fulfilled even after its deadline.

Saves probably store these enums. If they are stored by name, old saves would fail to map TradeOrder and Superseded. If they are stored by number, the changed meaning of TradeRequest matters. I need to check how WorldEventState is serialized, and whether the enum values keep their numbers, before I assume old inboxes load unchanged. I also need to update UI labels, localization keys and tests that mention the old names.

Tests should check the following. Normalization keeps a caravan trade entry that has no diplomacy and drops a diplomatic entry that has none. Duplicate ids keep the first entry. During Synchronize, an offer that goes away becomes Withdrawn, an accepted order that goes away becomes Abandoned, and the reminder fires on deadlineDay minus one. Accept and Decline on a supply-contract entry reach DiplomaticRequests and do not touch trade.offeredOrder. Declining an offered caravan order clears offeredOrder and marks the entry Declined and read.